When saving an edited speed invoice, a concurrency conflict (the invoice was deleted or changed by another user) only shows a warning. The save still goes on to print and reset the form. On a conflict, the save should stop right after the warning.

Today the edit path loads `my_SpeedInvoice_Old` and calls `m_SpeedInvoiceDA.Update` with `out rowOfId`. If `rowOfId` is -1 it shows the "deleted by another user" message. Any other non-zero value shows the "changed by another user" message. Neither branch leaves the method, so control falls through to the rest of it. The comment says outright that the steps after this still run. So after a failed update we probably print an invoice that was never saved and clear the form, and the user's edits are lost with no chance to recover.

The fix is to return 0 from both conflict branches, right after the message box. That stops printing and the form reset, and I update the comment to match. I use 0 because the method returns an int. I still need to check how callers treat 0, so it reads as "nothing saved" and not as a real id. A test should cover three cases. With -1 and with any other non-zero value, nothing prints and the form keeps its contents. With 0, the flow is the same as before.